In the mirror/flip handling, the branch for text items (grids tagged "TextItem") names its local variables as if it were handling a component grid. This misleads anyone reading the code. The names should say that the branch deals with text items, and behaviour must stay exactly the same.

The branch in the mirror routine checks that element is a Grid whose Tag is "TextItem". It then reads that grid's flip state, toggles X when mirrorX is set and Y when mirrorY is set, stores the result through SetGenericObjectFlipState, and reapplies the transform with the grid's current angle. The logic is fine, but the pattern variable is called componentGrid and the locals are componentFlipX and componentFlipY. Readers could easily take this for a component branch, which is probably what happened when the block was copied. I'll rename these to textGrid, textFlipX and textFlipY so the names match the tag the branch checks.

This is only a rename inside one scope. The calls, their arguments and their order stay the same, and so does the early return. The one thing I need to confirm is that no other pattern variable with one of the new names is already in scope in this method, because C# would not compile that. No new test is needed. Mirroring a text item should still flip the right axis and keep its angle.